Binding a device CID to a user today needs only the user code and company. No proof that the caller owns the account is asked for, so anyone who knows a code can attach their device to it. Binding should succeed only with the account's correct password, and should otherwise report "用户名或密码错误".

Right now the bind handler looks up the C_USER by US_CODE and CompanyID. If the lookup finds a user, it writes US_CID and calls Update. No credential is involved anywhere. The same pattern repeats in several sibling bind handlers and in the mobile web service's BindUsCodeAndCID. I want the request to carry a password, which means a US_PWD field on the bind DTO. I will check it through T_ACCOUNTBLL.Login, treating a return of 1 as success, rather than comparing password hashes by hand, so the existing login rules apply here too.

I put the Login check ahead of the user-null branch. A failed check then sets Content to "用户名或密码错误" and skips the update, and the existing null-user handling stays as it is after a successful login. Every bind handler needs the same guard. The web service method also gains a passWord parameter, so its callers need a look. A test should show that a wrong password leaves US_CID unchanged and sets that message, and that a correct password still binds.